The legend-building and legend-updating code for the chart view is hard to read and review. Simple calls are wrapped in redundant casts, explicit generic arguments and throwaway temporaries, so the actual logic (which rows exist, which chart series feed each port's voltage and current, and how points are filtered by zoom or selection) gets lost in the noise. I want this code tidied so it reads plainly, with no change at all to what the legend shows, how rows are laid out, or how values are computed.

Today the method that rebuilds `tLegend` trims rows back to two by copying the panel into a local, reading `RowCount` into another local, computing `rowCount - 1` into a third, and writing it back. Every `Controls.Add` casts its `Label` or `CheckBox` to `Control`. The per-port statistics wrap `chart1.Series[n].Points` in an `IEnumerable<DataPoint>` cast, then call `Where`, `Count`, `Max`, `Min` and `Average` with explicit `<DataPoint>` arguments and lambdas cast to `Func<...>`. Before each value label is added, the code stashes `this.tLegend.Controls` into `controls1` through `controls6` and uses each only once. The update path repeats the same LINQ pattern and calls `found.Count<Control>()` on the arrays returned by `Controls.Find`.

None of this ceremony does any work. `Label` and `CheckBox` already derive from `Control`, so `Add(Control, int, int)` binds without a cast. `Points` is already enumerable as `DataPoint`, so `Where` resolves directly. The lambdas convert to the delegate types by inference, and `Count()` infers its element type from the `Control[]`. The only effect of the noise is that the meaningful parts are hard to spot: series `index + 8` for voltage, series `index * 2 + 1` for current, the Y versus Y2 zoom bounds, and the `"0.00"` formatting with its `"None"` fallback.

So I plan a purely mechanical cleanup rather than a restructure. The repeated max/min/avg blocks suggest pulling out a helper, and the `Count() > 0` checks suggest `Any()` or a single materialised list. I am deliberately not doing either. Keeping the shape identical makes the review a simple check that each line means the same thing, and any behavioural refinement can come separately. For the same reason I keep `found.Count()` instead of switching to `Length`. The result is the same, and the line stays recognisable.

There are a few spots to check for equivalence. `this.tLegend.RowCount--` still goes through the property getter and setter once each, and the loop runs off its own `count` variable, so the number of iterations and the matching `RowStyles.RemoveAt` calls are unchanged. In the selection filter for voltage, the local `xValue` goes away in favour of reading `x.XValue` twice, which is a plain property read, and the comparisons keep their exact inclusive bounds. Overload resolution for `Controls.Add` must still pick the (control, column, row) form, and it does, because the argument types are unchanged apart from the cast. Row indices such as `RowCount - 4` through `RowCount - 1`, and the `hasCurrentAxis ? 3 : 2` style positions, stay exactly as written.

The same kind of tidy-up belongs in the neighbouring code. The mouse handling reads the Y2 zoom span through an intermediate nullable before calling `.Value`, and both it and the smoothing routine wrap expressions that are already `double` in `(double)` casts. I'll collapse those too, keeping the `.Value` access so that an unset Y2 bound behaves as it does now.

Since behaviour should be identical, a test should pin down the observable legend. That means the row count and `RowStyles` count after a rebuild with and without the current axis, and the control names `TDiv`, `VDiv`, `IDiv`, `cbI`, `cbP1` through `cbP4`, `v_max1`, `i_avg1` and so on, at their expected cells. It should also cover the formatted text, including `"None"` when no points fall inside the zoom or selection range. Finally, it should check that the update path still marks missing or duplicated names as -1 and skips them.